The endless random level only brings enemies in from the start of the road. They come faster and faster, but nothing ever varies the pressure the way designed levels do, where enemies also wait further along the road. The endless mode should also place enemies ahead on the road at a steady period, so long runs stay varied and keep challenging the player.

Right now UpdateGameplay in RandomGameplay does one thing. Once Time.time reaches nextSendTime, and while GetAliveEnemiesCount is below maxAliveEnemies, it picks a random member from the pooled kinds and sends it, shortening the interval toward minInterval. Enemies never wait forward on the road. EnemyForwardController already supports that through SendGeneralEnemies and SendThreeLittleOnesPackage, so I only need to trigger it on a schedule. I add a configurable period, forwardInterval, and track the next due time against GetLevelTime(). That puts the forward enemies on level time rather than Time.time, and probably keeps them in step with pauses. I put the check before the early return so the alive-cap and send-interval gate cannot hold forward enemies back. The first one is due at forwardInterval after init. After each one I add forwardInterval to the due time instead of resetting from the current time, so the schedule does not drift. Each time I flip a coin: either one or two general enemies (Random.Range(1, 3) excludes 3), or a single three-little-ones package.

The scene setup that builds the random level needs a value for the field, and 30 seems right. If forwardInterval were left at 0, the check would fire every frame, so it must always be set. A test should run the endless level past that period and confirm forward enemies appear without blocking the regular spawns.